The router control app mishandles several matrix replies. A video route to all outputs ("*") is applied as an audio+video route, and the video input highlight is not refreshed when the route targets every output. HDCP-STAT replies mark the wrong side as encrypted: inputs get the output flags and outputs get the input flags. During the initial status poll, signal presence is queried with the wrong parameters. Routing, encryption and signal indicators should match what the hardware reports.

In the video route handler, when the input string is "*", the code calls setRouteToAll with "AUDIO_VIDEO", so a video-only broadcast also changes the audio routing in the model. It should be "VIDEO". Further down, the input list is only refreshed (offInputVideo and selectInputVideo) when actualSelectedOutput equals the parsed output. For a "*" target that check will probably never match, so I also accept route_data[1] == "*". The HDCP-STAT case has its direction mapping backwards: sourceType 0 writes to inputsList while any other value writes to outputList. I swap these so 0 goes to outputs and anything else to inputs, and I update the comment to match. It seems worth checking this against the device protocol doc before merging.

In the polling loop, SIGNAL is sent with the same param as the per-output AUDIO query. That loop appears to iterate outputs, but signal presence is an input property. I move the SIGNAL query into its own loop over unitInfo.inputs, sending the 1-based input number and calling commandWait after each. The index conversion must stay consistent with the reply parser, which subtracts 1. Tests should check three things: a "*" video route leaves the audio state alone, HDCP-STAT with sourceType 0 flags an output, and the poll sends exactly one SIGNAL per input.